The map wrapper throws IndexOutOfRangeException when a missing key is read or an existing key is added again. .NET callers expect ArgumentOutOfRangeException for a bad argument like this, and should be able to catch it as an ArgumentException. The map should raise that type instead.

Today the native side reports every checked error through a single callback. In SWIGExceptionHelper, that callback wraps the message in an IndexOutOfRangeException. So the failures of map[missing] and of map.Add(a, y) with a key that is already present both come out as index errors. That is the wrong type for a key that is absent or a duplicate. I want a second callback that takes the message and the parameter name and sets a pending ArgumentOutOfRangeException. It gets registered in the static constructor next to the existing one. The index callback stays in place for real index errors. The native wrapper side probably needs matching changes so the map paths call the new callback; I still need to check that.

The test pins down the new type on both the missing-key read and the duplicate Add. The rest of the test stays the same: ContainsKey, getUniqueId after assignment, key order and enumeration.